The tutorial scenarios still use the old weapon and kit category names. WeaponCategory.Knife and the KitType values Small, BigMedKit and SpeedKit no longer match the current design model, which uses Melee, Medical and Steam. This file spawns the enhanced-shoot bot with a Knife second weapon and spawns its two medkits as Small. It needs to move to the current categories so the tutorial stays consistent with the data it runs against.

The enhanced-shoot scenario in this file creates its bot with TutorialClient.CreateBot(BotHealth, WeaponCategory.Melee, WeaponCategory.Knife). Later it spawns two medkits from DesignSnapshot.MedicalKits[0].Id through CreateKitDto with KitType.Small. The sibling axe steps decide the axe slot by checking whether slot 0 holds a Knife. Those steps are moving to a Melee check, and the interactive-object and steam-kit scenarios are moving from BigMedKit and SpeedKit to Medical and Steam. So this file has to use the same vocabulary. Its bot's second weapon becomes WeaponCategory.Melee, and both kits become KitType.Medical, with the comment updated to match.

I am keeping the structure as it is and only replacing the enum values; I am not reworking how kits are built. One risk is that the bot now has Melee in both weapon arguments. That collapses a distinction the old call made, so I probably need to check how CreateBot and the weapon-based ChooseStep treat two weapons of the same category. The same question applies to the axe slot rule. A melee weapon in slot 0 now sends the axe to slot 1, and the axe itself may be Melee too, so that rule probably needs a look. A test should check that the spawned kits report KitType.Medical and that the bot spawns and the step is still chosen correctly with these categories.